The relay tests and the screen tests each carry their own private helper that stands in for a prefab by filling a component's unset public object fields with child objects. The two copies already differ in which fields they fill and how deep they go. We want one shared helper on the common test base class that every scene test uses. That way the behaviour cannot keep drifting apart between suites.

Today the relay tests' Wire walks public instance fields. It handles array fields by wrapping a single element. It maps SpriteRoot to PackedSprite, skips fields that are already set or marked HideInInspector, adds a SpriteText next to a DummyTextButton, and recurses into every component it adds. The screen tests' version does none of those things. Instead it skips abstract types, uses the child's own transform for Transform fields rather than adding one, and recurses only into MonoBehaviours, up to a depth of 2. It also returns the component, which the screen tests rely on.

I'll move a single generic Wire<T> into SceneTest that merges both. It keeps the relay logic and adds the abstract skip and the Transform special case. It recurses only into MonoBehaviours, so plain components don't get wired, and it returns the component so the screen tests can chain it. I'm not carrying over the depth cap. The screen tests may have relied on it to stop deep chains, so that needs a look, along with whether skipping already-set fields is enough to keep recursion finite. Both private copies and their System.Reflection usings go away. The existing relay and screen tests should still pass on the shared helper. That covers array, Transform and abstract-typed fields.